When `ExcelTools.ExportDataSet` is called with append set to true, the rows already on the target sheet should stay, and the new header and data rows should go after them. A second export currently needs to be checked for whether it keeps the earlier rows or overwrites them. This matters because users append exports to a sheet and expect none of the earlier data to be lost.

The only existing checks for `ExcelTools` in this test class read back single cell values, such as the date test on "Data" B2. Nothing exercises the append flag on `ExportDataSet`. So whether the earlier rows survive when append is true, or get overwritten from the top of the sheet, is not pinned down. I still need to look at how the export picks its starting row when appending. My guess is that it should begin after the last existing row.

I'll write a regression test. It creates a workbook with ClosedXML that holds one empty "Data" sheet. It builds a DataSet with one table, "Rooms", which has a single "Name" column and one "Office" row. It exports once with append false and once with append true. Then it opens the file with the raw OpenXML SDK, not ClosedXML, so the rows actually written to the sheet XML are checked directly. It compares each row's InnerText in order and expects "Name", "Office", "Name", "Office". That shows the header is written again on append, and that nothing is lost or reordered. The test needs System.Linq for `Single` and `Select`.